Soldier_MarkTargetHandler is hard to read. SM_SmokeOff, Update and UpdateSmoke route every check through throwaway locals such as flag, flag2 and arg. Update also keeps an alias of this called current. The class should read plainly while its behavior stays exactly the same. The smoke fade and destroy timing is gameplay-visible, so it must not drift.

Today the smoke handler works in three steps. SM_SmokeOff sets shutdown when smoke is truthy. Update compares shutdown against a local arg that holds true, and then starts UpdateSmoke on an alias of this, but only if smoke is still truthy. UpdateSmoke lowers emissionRate by Time.deltaTime * 2. If the rate is no longer above zero, it waits one second and destroys smoke.gameObject if that is still truthy. None of the locals add meaning, so I want to inline each condition where it is used. I will keep the explicit (bool) casts on smoke and smoke.gameObject, because those go through Unity's object truthiness and not a plain null check. I will also keep the negated comparison !(emissionRate > 0) as it is, and keep shutdown == true, so the logic reads exactly as before.

This is a readability pass only. I am not going to touch the fact that Update may start the coroutine every frame; that belongs to a separate discussion. A test should pin down a few things. Calling SM_SmokeOff with no smoke leaves shutdown false. Once shutdown is set, emission falls each frame. The smoke object is destroyed about a second after emission reaches zero or below.